When a result file carries a dilution factor for an analysis that uses its sample-specific limits, and that sample's limits row sets no reporting limit, nothing confirms that the loader still posts the result. A missing reporting limit combined with dilution is an easy place for the load to fail or quietly drop the value, and a lost result is not noticed until someone looks for it. I want the scan daemon tests to cover this case: a diluted conductivity result for a sample with an empty reporting limit should be stored exactly as reported.

The existing scan daemon tests sign in through the authentication service, load the "RESULTS" scan group, drop a file into the first scan target and run `LoadResults.DoProcessing`. None of them set `ANLLIMIT` on the analysis, so the sample-limits path is never run. That path, combined with an `RDLF` column, is probably where the loader reads the reporting limit from `RLSMPANL` and adjusts it for dilution. A NULL `REPLIMIT` there could end in a conversion error or a skipped row, and that would still need a look in the loader itself.

I'll write this as one more end-to-end test in the same style rather than a unit test on the limit lookup. The concern is whether the value reaches the `RESULT` table, and driving the real scan group, file and loader checks exactly that. Before the run, the test switches `ANLLIMIT` to 1 for AD00001/COND and inserts an `RLSMPANL` row with `DILFACTOR` 1 and `REPLIMIT` NULL. The file reports 512 with `RDLF` 2, which deliberately differs from the row's dilution factor.

The assertion is that `RESULT` for AD00001/COND reads "512", meaning the raw reported value is posted and not dropped or rescaled. Because the test changes shared database state, cleanup goes in a `finally` block. It deletes the `RESULT` and `RLSMPANL` rows for AD00001 and resets `ASTATUS` and `ANLLIMIT` to 0, so the other tests that reuse this sample still start from the state they expect even if this one fails. No production code changes with this test. If it fails, the loader's handling of NULL reporting limits is the next thing to fix.